The race summary screen is hard to work on because the code it depends on uses short, meaningless method names. It is hard to tell what "the general ranking", "the rider of a rank", "a rider's position" or "the stages" are called. The race type also carries duplicate entry points for the same thing, such as several one-day checks and two stage-list getters. I want the summary screen and the race, rank, stage and team APIs it uses to read clearly, with one name per concept. What the screen displays must not change, so that future fixes to it are safe to make.

The summary view's constructor fills the three leader cards, the riders grid, the general, secondary, team and palmares grids, and the stages grid. Almost every call it makes goes through names that say nothing. The race is called `app` and offers `off`, `ofi`, `mfx`, `oeh`, `ohl`, `odh`, `oeo`, `mgu` and `mgx`. A rank has `mly`, `mlz`, `oil`, `oij` and `oih`, and a stage has `ojv` and `ojq`. A stage file has `obo`, `obr`, `occ`, `ocg` and `mcj`. Even the local `miniTimeId` is misleading, because it holds the base time that gaps are measured from. The comments have to explain each call ("a rank of -1 from mfx", "the team from oih"), which is a sign that the names are the problem.

The race type adds to this with layered aliases. `mgu` calls `isOneDay`, and `IsOneDay` calls `isOneDay` as well. `oeo` and `GetStages` both just return `odh`. `mgx` wraps `IsStageRace`, and `mga` wraps `get_competition`. I want one name per concept: `IsOneDay`, `IsStageRace`, `GetStages`, `GetSeason`, `GetClassification`, `GetJersey`, `GetPosition`, `PlayerTeamRiders` and `GetRollOfHonour`. The other names get the same treatment. Rank exposes `Rider()` plus `Time`, `Points` and `Team`, and `GapText(baseTime)` replaces `oil`. Stage exposes `GetFile` and `GetWinner`. I considered keeping the old names as thin wrappers around the new ones. That is exactly the pattern that produced the current duplicates, so I'm deleting the aliases instead of adding another layer.

Behaviour has to stay identical. `mgu() == true` becomes `IsOneDay()`, still one stage or fewer. The stage-count line still uses `GetStages().Count`, and the 21-stage threshold for the smaller row template is unchanged. The stage loop iterated `oeo()`, which returned `odh()`, so iterating `GetStages()` keeps the same order. The profile column's visibility still comes from `IsStageRace()`. In the gap logic, the base time is still taken from the first row whose time is not -1. It is still reset before the fourth ranking and again before the team ranking. I'm renaming the variable and keeping all three resets. `GetPosition` still returns -1 for a rider who is not in the classification, and the riders grid still replaces that with fixed text.

The flag calls need care. The leader badges used `nrf().nqf()` and the grids used `nrf().nqk()`. The team row used `okv().nqk()`, which becomes `Team.GetCountry().GetFlag()`. I'm folding all of these into the country's `GetFlag`. Before I drop one of them, I still need to check that the two really returned the same image, since a badge and a grid cell might have wanted different sizes.

Other callers have to follow the renames. Inside the race type, `GetPosition`, `Result` and `PlayerTeamRiders` call each other. The stage-range text uses `GetFile(0).GetDate()`. The career-results code uses `Rider()`, `GetStages()`, `GetWinner()`, `GetRollOfHonour(true)` and `IsClassic()`. Any remaining use of `get_Name`, `mga`, `odk`, `oet`, `isGrandTour` or the lower-case `isOneDay` elsewhere in the project has to move to the new names, and the build will find the ones I miss. The column keys passed to `StringLookup.faq` stay as they are, because they must keep matching the column names set in InitializeComponent.

A test should build a race with known classifications and check the summary view. Each grid should get the same rows and values as before, including gap texts computed from the first valid time in each of the general, fourth and team rankings. It should also check that the second and third cards hide when their rankings are empty. A roll-of-honour entry with no rider should still take a row with no Tag. At the race level, tests should pin down `IsOneDay` for zero and one stage and `GetPosition` returning -1 for an absent rider. They should also check that `GetRollOfHonour(false)` returns the full roll while `true` keeps only the editions with a known rider.